Across the Unity scripts, including the dressroom drag-and-drop code, there are many casts that do nothing: wrapping `.gameObject` in `(GameObject)`, `Transform.Find` results cast to `Transform`, and `as GameObject` after calls that already return `GameObject`. They clutter the code, trigger redundant-cast warnings and hide the real types. They should be dropped with no change in behaviour.

In the dressroom layer, the code that hides a dress's "image" and "shadow" children when it goes into the slot, and shows them again for the dress being sent home, writes `((GameObject)x.transform.Find("image").gameObject).SetActive(...)`. `Component.gameObject` is already typed `GameObject`, so the cast adds nothing. The same applies in the slot-clearing path that reactivates slotDress's children before setting slotDress to null. I remove the wrapper and call `SetActive` directly. The slot logic, the `slotDress.type != dress.type` check, and the null-dereference risk if a child is missing all stay exactly as they are. Cleaning up only the casts keeps the change easy to review.

In the other scripts the same cleanup covers `Instantiate` with a typed `GameObject` argument, which returns `GameObject` through the generic overload. `CacheManager.GetFromCache` and `Card.Init` probably already return their concrete types, and I need to confirm that before dropping their casts. Where the argument is a plain `Object`, as with `Resources.Load` in GameManager, one explicit `(GameObject)` cast has to stay. Only the trailing `as GameObject` goes. The real check is that everything still compiles with warnings gone. A small test of equip and unequip should show image and shadow toggle just as they do now.